When an item tooltip shows both other info and strengthen text but has no gem-stone strip assigned, repositioning the lower divider line fails on a null reference. The tooltip should lay out correctly whether or not the gem strip is present.

Today the branch that runs when other info and strengthen text are both visible moves nLine_2 down. The offset is the printed heights of txtTipsProperty, txtTipsRandomProperty and txtTipsStrengthenProperty, plus nStoneSp.localSize.y, plus 48. The code assumes nStoneSp is always assigned whenever this branch is reached. An item without gem sockets, or a tooltip where nStoneSp was never set, does reach this branch. Reading localSize then throws, and the tooltip layout is left half done.

Rather than requiring every caller to assign nStoneSp, I will guard that one term. The gem strip height is used when nStoneSp exists and 0 is used otherwise. The other three heights and the 48 stay unchanged, and I will update the comment to describe the optional behavior. The sibling else branch and other branches may read nStoneSp as well, so they still need a look. A test should show a tooltip with strengthen text and null nStoneSp. It should check that there is no exception and that nLine_2 moves by just the text heights plus 48.